The F2FS volume reader works, but many of its local names say something different from what the values are. In the superblock parser, the segment-size shift is called a block shift, blocks per segment is called a block size, and the NAT segment count is called a segment count. The checkpoint, NAT lookup, inline-data and directory-walk code have similar mismatches. One offset is even written through an unrelated inode constant. This makes the on-disk layout hard to check against the F2FS format and easy to break. The names should match the fields they hold, and behaviour must stay exactly the same.

The parser in Parse reads log_blocksize at superblock offset 16, but it spells that offset as ISize. ISize is an inode-field constant that probably equals 16 only by coincidence. The word at offset 20 is log_blocks_per_seg, yet it lands in blockShift, and 1 shifted by it is stored as blockSize. The word at 60 is treated as the NAT segment count but is named segmentCount. The value called blocksPerSeg is really the logical number of NAT blocks (half of NAT segments times blocks per segment). The value called natBlocksLogical is that number times NatEntriesPerBlock, which is a nid ceiling. Most names are shifted one step away from their values, so anyone comparing this to the format gets lost.

I am only renaming. I am not restructuring, because the arithmetic is right. The Geometry constructor is positional, and the values go into the same slots whatever the locals are called: 1 << log_blocks_per_seg is second, the halved NAT block count is seventh, and that count times 455 is eighth. So the locals become logBlocksPerSeg, blocksPerSeg, natSegmentCount, natBlocksLogical and maxNid, and the call passes them in the same order. I still need to look at Geometry's own parameter names. Other code reads _g.BlocksPerSeg as blocks per segment, so the second slot should carry that name. If the record's names drift the same way the locals did, they need the same fix. The offset 16 gets written as a literal, like its neighbours, because ISize has no bearing here.

The rest works the same way. In the checkpoint scan, payload is the pack's total block count, so it becomes packBlocks. sitBits and natBits are byte lengths: they are added to the 192-byte header and compared against BlockSize, and natBits is used as a span length. So they become sitBitmapBytes and natBitmapBytes, and the comment follows. In the NAT address code, seg is a NAT block index (nid / 455) and main is a block address, so they become natBlock and blockAddr. The inode's nid loop variable is called input; it becomes nid. The scan's stack is named queue even though it pops LIFO, so it becomes pending.

Two small cleanups go along with this. The reserved-slot count appears twice as a local const inlineRsvd = 1, in the inline-data ranges and in the inline-dentry reader. I will lift it into one class-level constant, InlineReservedSlots, with value 1, and declare it with the other layout constants. The helper _base_at does not follow C# method naming. It returns the absolute stream offset of a byte in the current inode block, so I will rename it to InodeByteOffset and update both call sites in the inline-range code.

For edge cases, nothing about bounds changes. The log_blocks_per_seg check still rejects values below 3 and above 20. The NAT segment count still has to be positive and at most 1 << 20. The pack length still has to be between 1 and BlocksPerSeg, and must fit within BlockCount. The bitmap test bits and the current/alternate flip stay as they are. The only substitution that could change a value is ISize becoming 16, so before I commit to it I need to confirm ISize is 16.

Tests should pin down that behaviour is unchanged. Parsing a known superblock should give the same BlocksPerSeg (for example 512 when log_blocks_per_seg is 9), the same NAT block count and the same nid ceiling as before. Superblocks with log_blocksize other than 12 should still be rejected. Resolving nid 1000 should give the same current and alternate NAT addresses. An inline file should still report its data starting 4 bytes into the address region. A full directory walk should list the same entries in the same order.